Several tasks and components crash the SSIS emitter with a NullReferenceException when a reference they depend on is omitted. Examples are a ForEachFromVariableLoop without a variable, a CdcControlTask without a state variable, a SendMailTask, BackupDatabaseTask, MessageQueueTask or TransferJobsTask without its connection, and a CacheTransform without a connection. Validation should report each one as a required property that was not specified, before anything is emitted. A package configuration without a target must not be flagged. HDInsight and DQS connections defined by their own attributes currently render an empty or null connection string, and they should render a usable one.

Right now the emission tests only parse, bind and translate. Validation never runs on its own, so a missing reference first shows up when a translator dereferences it. ForEachFromVariableLoop reads its Variable, CdcControlTask reads StateVariable, SendMailTask reads SmtpConnection, BackupDatabaseTask reads Connection, MessageQueueTask reads MsmqConnection, TransferJobsTask reads SourceConnection and CacheTransform reads Connection. None of them checks for null first, so the user gets a NullReferenceException with no hint about which property is missing. The useful place to catch this is the validator phase. It already has ErrorRequiredPropertyNotSpecified for exactly this purpose, and these properties are probably just not marked as required.

I won't add null guards in every translator. A guard would either throw a slightly better exception or quietly emit an incomplete package, and neither tells the user what to fix. Reporting the problem at validation time, as the compiler workflow does before emission, names the property and stops the build cleanly. The helper now has a Validate entry point that shares Parse with Emit and runs BimlValidatorPhase. That lets me test validation without also testing emission.

The theory gets one document template with an ADO.NET connection, an SMO connection and a package whose TASK placeholder is swapped per case. For each case the test collects the PropertyName of every ErrorRequiredPropertyNotSpecified error and asserts that the list equals exactly the expected name, or is empty when none is expected. Using equality rather than Contains matters, because marking something required too broadly would produce extra errors and the test should catch that. TransferJobsTask is given its DestinationConnectionName so that only SourceConnection is missing. SendMailTask gets a DirectInput body so the only gap is SmtpConnection.

The template also carries a PackageConfiguration named Cfg with no target. That case must stay valid, because the emitter writes such a configuration to a file of its own name. The Container case is the control: it expects an empty list, which proves the configuration is not flagged along with everything else. If the required marking were applied to configurations by mistake, this case would fail.

The second problem is connection rendering. A connection given by attributes, such as Cluster and Username on HDInsight or Server on DQS, should produce a connection string the translators can both write and read back. Currently HDInsight yields an empty string and DQS yields null. The new test emits a project with both connections and reads the CM.Hdi.ConnectionString and CM.Dqs.ConnectionString parameters from the dtproj. It expects "ClusterDnsName=c.azurehdinsight.net;Username=admin;" and "Data Source=dqs01;Initial Catalog=DQS_MAIN;Integrated Security=True;". The connection-string builders for those two node types still need a look to make them produce these values.

The existing broad task fixture gains a TransferDatabaseTask alongside TransferSqlServerObjectsTask. The same test then asserts that no CopySchema or Method values appear in the output. It also asserts that no FieldTerminator or RowTerminator value is an empty string, which probably means unset values should be omitted rather than written out empty. The other test files are adjusted in the same spirit: the dataflow fixture gains an ADO.NET destination, and the script component test's output now declares the column it writes. That way those tests keep passing once validation and the emitter become stricter.